The report export produces wrong output in several places. When no draft version is supplied as null rather than an empty string, the notes are not loaded. The check for whether a row holds any non-zero value skips the last value column, so rows whose only figure sits in that column are treated as empty. Re-exporting can hit a sheet that already exists in the workbook. The shared range values are filled from the cell object instead of the text the cell holds. Exports should reflect the real sheet contents and run without failing on existing sheets.

Four separate defects sit in ReportExporter, and I want each fix to stay as narrow as the defect. The first is the draftVersion check near the notes query. Today it compares draftVersion against string.Empty with ==, so a null draftVersion falls through to the else path and the notes table from StringResolver.ResolveString(-1195772479) is never queried. I will use string.IsNullOrEmpty so null and empty behave the same. Other comparisons, such as the ones against secondVersion, still use != string.Empty. I leave those alone for now, but they probably deserve the same look later.

The second defect is in the loop that scans value columns for a row. It runs j from valueColumnStart while j < valueColumnEnd, so the column at valueColumnEnd is never read. Whether valueColumnEnd is meant to be inclusive depends on how the caller sets it. The bug report, a row whose only number is in the last column being treated as blank, suggests it is inclusive, so the condition should become <=. Before I commit to that I need to confirm that valueColumnEnd is always a valid column index for sv.Cells. If it is ever the column count, the loop would read one past the sheet.

The third is in the loop over vcSpread.Sheets. The loop takes sv from vcSpread.Sheets[n] and then calls vcSpread.Sheets.Add(sv) without any check, so the workbook either gets a duplicate or fails because a sheet with that name is already there. Removing the Add entirely is tempting, but I am not certain every path gets there with the sheet already attached. Guarding it with Sheets.Find(sv.SheetName) == null is the conservative choice: it adds only when the name is missing. The self-assignment of SheetName just above looks odd, but it is harmless, so I won't touch it.

The fourth defect appears four times. Calls to WriteSharedRangeValue pass ValueConverter.ToText(sv.Cells[row, column]), which converts the Cell object rather than its Value. The text then strips the string from StringResolver.ResolveString(-1195667403) and writes the result into the shared range. Converting the cell object most likely yields a type name or an empty string, not the displayed figure. Elsewhere the file already uses sv.Cells[i, j].Value with ValueConverter, so appending .Value matches the existing convention. That covers FirstPeriodColumn and SecondPeriodColumn in the vcSpread block, and valueColumn and factColumn in the single-spread block.

No signatures change, so no callers need updating. I should still check whether any other WriteSharedRangeValue or ToText call in the file passes a Cell without .Value. The hunks I plan to touch cover four such calls, and any other would have the same bug.

Tests should pin down each defect. With draftVersion null, the notes query must run. A row with zeros everywhere except the final value column must count as non-empty. Running the export when the target sheet name already exists must not fail or create a duplicate. The shared range must receive the cell's numeric text with the stripped string removed, not the cell object's string form.